Spell and hero ids are recognised all over the client by raw number ranges (strictly between 800 and 807, and between 600 and 607). Those ranges should be tied to the object-id enum, so a renumbering cannot leave some checks stale and misclassify cards.

In the battle log card, an army entry whose id is strictly between 600 and 607 is treated as a hero. Its sprite name comes from the id string with "HID_" stripped. An id strictly between 800 and 807 is treated as a spell and uses the temple data's iconName. The same literal ranges repeat in the battle scene manager, replay, training, research, laboratory, mission parsing and naming code. Nothing ties them to EFObjectID, so one stale copy would quietly misroute an id.

I'll keep every comparison exclusive and only swap the literals for enum members: HID_Watchtower1 and HID_Barbarian2 for the hero range, and BID_Temple_Barbarian and BID_Temple_Count for the spell range. The name HID_Barbarian2 as the upper bound is unclear, so I need to confirm it sits at 607. This file probably lacks the EZProtocol import, so here I qualify the enum fully. Adding a helper might be neater, but replacing the literals in place keeps each site's behaviour unchanged and easy to review. A test should check that those four enum values are 600, 607, 800 and 807, and that ids 601–606 and 801–806 classify exactly as before. The boundary ids should still fall outside.